The in-run tutorial hints do not appear. Their parent guide box is kept hidden between steps, so a hint attached to it stays invisible. Each battle step's hint should become visible when the step shows, and the box should be hidden again when the step ends.

Today the hint-showing method first calls OnLeave, which destroys any earlier hint. It then adds the PlayerGuide prefab as a child of the given parent. It never looks at whether that parent is active. During a run, the guide box the battle steps attach to is probably kept inactive between steps, so the new hint is created but never drawn. I want the hint to carry the box's visibility with it. If the parent is inactive when the hint is created, I activate it and remember it in a field. OnLeave then deactivates it and clears the field.

I don't simply activate the parent every time. A parent that was already active, such as a screen-level container, must not be switched off when the step ends. Because OnLeave runs at the start of showing a hint, a step shown again hides the box and then reactivates it, so nothing leaks.

The step sequencing now sits in GuideManager and PlayerShoot. PlayerGuideMain clearing its guide field after OnLeave still needs a look, to make sure no later call relies on it.

A test should check two things. First, an inactive parent becomes active while the hint shows and inactive after OnLeave. Second, an already active parent stays active after OnLeave.